Some names in the lesson-schedule code say something other than what they mean. The slot wait in startUpdateLessonSchedule uses an interval named after student status checks, although its comment describes 300 ms steps. The parsed day of the month is called targetDate. The code should say what it does, so readers aren't misled.

startUpdateLessonSchedule loops on updateLessonPool.WaitOne, logging "Waiting semaphore for teacherId=..." after each failed wait. Its comment says the steps are 300 ms. The timeout, though, is StudentStatusCheckMinInterval, a constant that belongs to a different concern. That ties the semaphore polling to a setting someone could change for status checks, and the comment no longer has to match it. I'll pass 300 directly so the code and the comment agree. If that constant currently holds some other value, the step length changes, and I should check that before I settle on this. In the month/day parsing, Groups[2] is the day of the month, so targetDay is the honest name. The monthDayIn lambda uses it to clamp February 29 to the days in the month.

This is part of a wider naming cleanup. Nothing else should change in this file. Tests should confirm that a February 29 input still resolves to February 28 in a non-leap year, and that waiting still logs each failed step.